If a RAID section (for example the tape drive) is hidden before the widget's page is on screen, its sub-section group box stays in the layout and leaves a gap. The next group box should move into the freed place whether the section is hidden before or after the form is shown.

HideRaidSection and ShowRaidSection decide whether a group box such as m_groupBoxBackupStorage should be hidden or shown by reading the Visible property of the checkboxes and the group box itself. Visible reports false for every control while the parent form has not been shown. So before form.Show(), a check like "m_groupBoxBackupStorage.Visible == true" is never true, the box is never hidden, and RearrangeGroupBoxes still lays it out. Visible mixes in the parent chain, so I can't use it to ask "did we hide this?"

I'll keep our own record of what we hid: a Hashtable created in the constructor, plus small HideControl and ShowControl helpers that call Hide or Show and update the record. Every checkbox and group box check in both methods, except one, then asks the table rather than Visible. That exception is the disk storage condition in ShowRaidSection, which still reads Visible. RearrangeGroupBoxes probably also reads Visible and still needs a look. A test should hide TAPE_DRIVE before showing the form and assert that m_groupBoxPCIOption's Left equals m_groupBoxDiskStorage's Right plus 8.